The game's sound manager misbehaves in a few related ways. A script that plays a sound from its own Start can hit the manager before its audio source is ready. The countdown tick takes over the background music clip. If sound is switched off while the tick, opponent-search or coin loop is running, the loop can no longer be stopped. Calling a volume ramp or the tick again leaves the earlier one running alongside it. Sound should start and stop reliably whatever the call order or the sound setting.

Right now `SoundManager` sets `Instance` in `Awake` but only fetches `audioSource` in `Start`. Unity gives no fixed order between one object's `Start` and another's. So a script whose `Start` calls `SoundManager.Instance.PlaySound` can reach a null source. The fix is to move the `GetComponent<AudioSource>()` call into `Awake`, next to `Instance = this`. `Start` keeps its PlayerPrefs music check, which now uses a source that is already set.

`TickTack` begins by writing `Tick.clip` into `audioSource.clip`. That is the same source the background music plays through, so starting the countdown replaces the music clip. The tick itself is probably played as a one-shot inside the loop, so that assignment does nothing useful and only does harm. I'll delete it rather than add a second source.

The stop problem comes from the gate. `PlayTimeTickTack`, `PlaySearchOpponentLoopLOL` and `PlayFlyOneMonet` wrap both the start and stop branches in `if (Constance.PlaySoundGame)`. Once the player turns sound off, the stop call is skipped and the coroutine or loop keeps going. I could make each coroutine check the setting itself, but that only covers the coroutine case. Relaxing the gate to "sound on, or this is a stop request" is simpler and fits all three methods the same way. Starting still needs sound enabled, and stopping always goes through. The stop branches of the search and coin methods still need a check that they hold up when nothing was started. For the tick, I'll also stop an existing `TickTackCoroutine` before starting a new one, so a second start doesn't leave an orphan ticking forever.

The volume ramps have the same orphan problem. `AddVolumeCoroutine` is reassigned in the music-on path and in `MaxVolumeGlobalFon` without stopping the earlier ramp. `EditValueMusicGame` starts a max or min ramp without stopping either one, and its doc comment even admits they run together. I'll stop the stored coroutine, if there is one, before each restart. In `EditValueMusicGame` I'll stop both `MaxValuePlayMusicSearchCoroutine` and `MinValuePlayMusicSearchCoroutine` up front, so the last call sets the level. Null checks are needed because the fields are empty until the first start. The doc comments for `Awake`, `EditValueMusicGame` and `PlayTimeTickTack` need rewording to match.

A test should cover three things. First, with sound on, start the tick and run a couple of seconds. The source's clip should still be "Background", and a "Tick" one-shot should have played. Second, turn `Constance.PlaySoundGame` off, stop the tick, clear the one-shots, and run a few more seconds. No new one-shots should appear. Third, build a fresh `SoundManager` with an `AudioSource` and call `PlaySound` on it right away, before its `Start` has run. The source should record exactly one one-shot.